When a sales quote detail row has a voltage-level ID whose letters are in a different case than the special replacement table expects, such as the AC10kV case, the replacement is skipped. Matching should ignore letter case, so these rows still get their mapped voltage-level ID.

Right now the code looks up the row's voltage-level ID, str_DYDJID, in dicTHDYDJ exactly as written. If the ID is found, the code writes the mapped value into XLWBBJDMX_DYDJID. If not, it falls through to a check against voltageIdList, and that check already uses str_DYDJID.ToUpper(). So the two checks disagree about case. An ID that differs from the dictionary key only in letter case misses the special replacement and then gets judged by the other branch. The dictionary keys are probably stored in upper case, like the entries in voltageIdList, but I still need to confirm that where dicTHDYDJ is filled.

I'll upper-case the ID both in the ContainsKey call and in the indexer, so they always use the same key. I could instead build the dictionary with a case-insensitive comparer. That would need a change where it is built, and it would break from the ToUpper convention this method already follows. A test should check that a lower- or mixed-case ID for a mapped entry gets replaced, and that an upper-case ID behaves as before.